The leaf-splitting dungeon code scans the grid for road connections using a hard-coded bound of 25 instead of the generator's configured map size, `DungeonGenerator.MAX_SIZE`. If the map size ever differs from 25, road scanning either stops short of the far edge or runs past the grid. The static counter that limits how many leaves go without a room is named `roomcount`, which misleadingly suggests it counts rooms created. The rightward and downward scans should follow the configured map size, and the counter's name should say what it counts. Behaviour at the current size should not change.

When a leaf's children are joined, the corridor code walks outward from `midPoint` or `splitPoint` along a row or column of `matrix`. It looks for the first cell with a value above zero. The scans toward lower indices stop at the grid edge naturally. The scans toward higher indices stop at a literal 25. The root leaf is created as `new Leaf(0, 0, MAX_SIZE, MAX_SIZE)` in `DungeonGenerator`, so the grid size already lives in that constant, and the literal duplicates it. I will use `DungeonGenerator.MAX_SIZE` as the bound in all four upward loops. The collision checks in `Rectangle` use the same literal, so they get the same bound, to keep the two in agreement. I still need to confirm that `matrix` is allocated as `MAX_SIZE` by `MAX_SIZE`; if it is not, this bound would index out of range.

The static `roomcount` only goes up in the branch where a leaf gets no room, which happens when the random value is 850 or more. Once it reaches 3, every later leaf gets a room. `Init` resets it to zero. It is really a count of skipped rooms, so I will rename it `skippedRoomCount`. I will keep the condition, the threshold of 3 and the reset exactly as they are; this is only a rename.

Nothing should change while `MAX_SIZE` is 25. A test should generate a dungeon twice from a fixed seed and check that the room and road layout matches the earlier output. A second test should set a different `MAX_SIZE` and check that roads can connect to cells beyond index 24 without going out of range. It should also check that, after `Init`, at most three leaves go without a room.